The mask-drawing code in Planet.ALife creates a new GDI+ Pen for every concentric ellipse it draws and never disposes it. Each frame can allocate many unmanaged pen handles that sit waiting for the finalizer. This wastes GDI resources and can degrade or destabilize long simulation runs. The pens should be released promptly, and the rendered output must stay exactly the same.

In three branches of the switch that builds the mask, a loop walks i toward loopR. On each pass it computes x, y and a grey level r, then calls grfMask.DrawEllipse with a freshly constructed Pen(Color.FromArgb(r, r, r)). The two gradient branches compute r as i/loopR*255.4 and (1 - i/loopR)*255.4. The third branch sometimes fills a black ellipse and breaks out early, and otherwise draws the same kind of outline. None of these pens is ever disposed. Pen wraps an unmanaged GDI+ object, so a tight loop that runs every redraw piles up handles until finalization catches up. That is the leak I want to fix.

The smallest correct fix is to wrap each construction in a using statement scoped to the single DrawEllipse call. The colour changes every iteration, so reusing one pen would mean setting its Color each time. A per-iteration using keeps the code shaped as it is now and disposes the pen even if the draw throws. The FillEllipse path uses the shared Brushes.Black, which must not be disposed, so I leave it alone. Widths, positions and colours stay identical. A test could render the mask before and after and compare pixels. A soak test over many frames should show GDI handle counts staying flat.